The generated SDK type files under the Sdk.Ebx namespace are very hard to read. Every attribute and SDK type is written with a fully qualified global::Sdk. prefix, even though these files are already in namespace Sdk.Ebx and those names resolve without it. EventDelay is one example: its class metadata, TypeInfoGuid, Hash, EbxFieldMeta and FieldIndex annotations, and its enum casts, all repeat the prefix. I want these references to use the short names so the files are easier to scan and review. Generated output must stay semantically identical, with the same metadata values, GUIDs, hashes, offsets and field indices.

At the moment EventDelay, which is declared inside namespace Sdk.Ebx, refers to every metadata attribute by its full name: global::Sdk.EbxClassMeta, global::Sdk.TypeInfoGuid, global::Sdk.Hash, global::Sdk.EbxFieldMeta and global::Sdk.FieldIndex. The enum casts inside those attributes are qualified the same way, for example (global::Sdk.EbxFieldCategory), (global::Sdk.EbxClassFlags), (global::Sdk.EbxFieldType) and (global::Sdk.EbxFieldFlags). Because Sdk.Ebx is nested in Sdk, C# name lookup already reaches the parent namespace Sdk. Dropping the global::Sdk. prefix therefore binds to the same symbols and only removes noise.

I am keeping the scope narrow on purpose. Only the references into the Sdk namespace get shortened. global::System.Byte, global::System.UInt32, global::System.Single, the GuidAttribute, and property types such as global::Sdk.Ebx.EventDelayType keep their current form. The System references in particular are worth keeping qualified. A generated type named, say, Byte or Guid under Sdk.Ebx could otherwise shadow them, and keeping global:: there costs little. Every numeric argument stays as it is: the category 16416, alignment 4, flags 12, the "Reflection" module, the field hashes, the offsets 0, 4 and 8, and the FieldIndex values 2, 0 and 1. So the runtime metadata cannot shift.

The main risk is ambiguity. If some type under Sdk.Ebx were named Hash, FieldIndex or PointerRef, the short name would bind to it instead of Sdk's, either silently or with an ambiguity error. I still need to check the generated set for such collisions. This isn't a one-file edit: the generator emits the same pattern for every type, so EcsComponentsWithNativeResolved, EcsDemiComponentEdit, EcsEventTrackKeyframeData, EcsEntityTrackData, TimelineOverrideKeyframe and the rest all need regenerating. Where PointerRef appears as a List generic argument, as in ChildTracks, it should be shortened too.

For verification, the whole SDK should build cleanly. A reflection-based test should compare attribute values before and after regeneration: class meta, TypeInfoGuid, Hash, EbxFieldMeta arguments and FieldIndex per property. It should assert they are identical, which pins down that the change is purely textual.